The status UI mode enums in GCUCDriverUI are being consolidated to a single naming: EUIContentsMode becomes Detail/Normal/Abstruct and EUISizeMode becomes Large/Small. This add-heater status view still calls SetUIMode with the old EUIContentsModeDetail and EUISizeModeBig names. It has to use the new names so it builds and keeps showing its heater widgets in the detail, large layout.

In this add-heater view, both the left-panel loop and the right-panel loop call widget.SetUIMode with EUIContentsMode.EUIContentsModeDetail and EUISizeMode.EUISizeModeBig. The comment there says the mode is set before SetupParamUI and before the height is read, so the rows stack using the widget's detail, big-size height. The rename means those old members are going away, and once they do this file stops compiling.

I map EUIContentsModeDetail to Detail and EUISizeModeBig to Large. That keeps the same layout intent, and the other add-heater file ends up with the same Detail/Large pair. I don't want aliases or casts of the old members, because the point is one vocabulary across the UI. Call order stays as it is: SetUIMode, then SetupParamUI, then adding the widget to the panel. The height-dependent stacking therefore still runs against the detail, large height. Any other callers in the project that still use the old names need a look. A check should confirm that widgets in both panels still get Detail/Large and stack without overlap.